The card list form tests tokenFlags with bare numbers: 4 for "a PIN login is required" and 1024 for "the card has been personalised/initialised". The same literals appear in many forms across the application, and comments keep explaining what "flag 4" and "flag 1024" mean. This makes the code hard to read and easy to get wrong. Each of these checks should refer to the flag by a meaningful name defined once, shared with the other forms that test the same bits. The behaviour of every check must stay exactly as it is today.

In this form, tokenFlags is read in four places: the text-building draw code, the second draw handler that paints the PUK/PIN counters, the measure-item handler that sets the row height to seven font heights, and the selection logic that hides tsInitCard. Each place masks with 4 and, where needed, with 1024, then compares the result to the same literal. The comments ("Flag 4 without flag 1024…", "Without flag 4…") show that readers already have to remember what the numbers mean. The same pair of literals is repeated in the certificate, PIN and card-management forms.

I want the meaning to live in one place. SoftcardData already describes the card, so I will put named constants on it: TOKEN_LOGIN_NEED for 4 and TOKEN_PERSONALIZED for 1024. Every form can then reference them. A helper method such as isPersonalized() would be tidier, but the checks differ in shape. Some test for "set", some for "clear", and one uses "!= 0", so a single predicate would not fit all of them. Swapping in a name that has the identical value keeps every comparison bit-for-bit the same, which is what I want for a change meant to have no behaviour change. The combined mask 1032 used in the request filters could also get a name, but it is really 1024 | 8, and I have not named bit 8 yet. I will leave it as it is for now rather than guess at its meaning.

The constants have to be const ints (or the same integral type as tokenFlags) so that the & and == expressions still compile without casts. Every call site, in this file and in the sibling forms, must switch at the same time so that no literal is left behind to drift. That includes the spot where tokenFlags is assigned 1024 for the OTP card. The explanatory comments that still say "flag 4" can stay, since they remain accurate.

Testing is mostly a regression check. For each of the four flag states (neither bit, only 4, only 1024, both), the row height, the drawn status text and whether init is offered should match what they were before. The test should also confirm that the constants equal 4 and 1024.